The ELR parsing utilities are littered with stray "03V02" markers: standalone comment lines above blocks and a trailing tag on the date-of-birth validation error call. They explain nothing about the code they sit next to. They read like pointers to some external revision, and they make readers hunt for meaning that isn't there. In the sibling result-parsing code, leftover "Replacement Code" regions around the CWE and CE branches do the same. I want these markers gone so the parsing logic reads cleanly. Parsing behaviour, validation results and output must not change.

The patient, test and provider setup code in this file has a "03V02" marker above several statements. These include the LaboratoryCode assignment from the OBX producer identifier, the sex validity check that feeds myGender, the LanguageSpoken assignment, the phone/race/ethnic-group population block, and the OBR/ordering-provider lookup in setProvider. There is also a trailing "// 03V02" on the addValidationError("*DateofBirth", ...) call. None of these markers says what the code does or why. A reader can't act on them, and they imply a meaning the code doesn't carry. The useful comments nearby are different: the one about reading only the first OBX-5 repetition and the one about HHLPSSGender needing a non-null code. Those explain constraints, so I keep them.

I'm deleting the markers rather than rewriting them into descriptive comments. The statements they sit on are already self-explanatory, so a replacement comment would just restate the code. On the date-of-birth line I strip only the trailing comment. The call, its "*DateofBirth" key, and the requiredElements = false that follows stay exactly as they are. In the companion file, the `#region Replacement Code` / `#endregion Replacement Code` pairs around the CWE and CE fallback chains get the same treatment. The explanatory comments about the fallback order stay, since they describe real behaviour. Removing a region pair is purely cosmetic, but each begin must go with its end or the file stops compiling.

Nothing executable changes, so no new test logic is needed. The existing parsing tests should pass unchanged. It's worth a quick check that a message with a bad date of birth still yields the same validation error and a false requiredElements. It's also worth checking that CWE/CE coded results still resolve through the same fallback order. Other "03V02" markers elsewhere in the project probably deserve a look too, for consistency.